Several click and trigger handlers compare booleans against a local variable that only ever holds true, under names like aVrai, VRAI, son_on and bool_true. Readers have to check what each one means. The checks should state plainly what they test, with behaviour left exactly as it is.

In pge_gauche_1.OnMouseDown, a local aVrai is set to true and then used twice. It gates the whole handler on Ecran_Objet.renderer.enabled and gates playback of son_ON on son_ON_existe. The variable is never reassigned, so it is just an alias for the literal true with a misleading name. The same pattern appears in pge_droite_1, porte_LEM_1, Inter_Action_1, Menu_Return and Detection_Sortie, so I'll clean those up together. In Menu_Return the alias is also used in an assignment to Retour_Menu.

I could drop the comparison entirely and write the bare condition. I'll keep the explicit == true instead so each line changes minimally and the intent is obvious to the same readers. It is also easy to verify as a pure substitution. Behaviour must be identical. A test should confirm that a click with the renderer hidden still does nothing beyond the closed-hand cursor call. It should also confirm that the page-decrement clamp at 0 and the sound playback are unchanged.